CharacterData has a private helper whose name is misspelled as "GetStrngToArray", which makes the code harder to search and read. The random-equipment helper also splits its string into a temporary array that is returned straight away, adding clutter. Both should be tidied with no change in behaviour.

The constructor that takes a list string passes it to the private GetStrngToArray, which splits on commas and, per the comment, swaps in the default gear set when there aren't exactly six ids. The name is simply a typo of "String". Because the method is private, the only caller I need to update is the constructor, and since no other code file changes, a rename is enough. I'll still search the project in case something refers to it by name through reflection or strings, though that is unlikely.

In the random-equipment method, the formatted string goes into a local array that is then returned as is. I'll return equip.Split(',') directly. The result is identical, so nothing changes at runtime. A test only needs to confirm that a valid six-id list survives round-trip into equippedItemList and that a malformed list still falls back to the defaults.